Two things on the play screen are wrong. First, the check for iOS versions below 5 treats any system whose version starts with "1" as old, so devices on iOS 10 to 19 are handled like iOS 1 to 4. Second, the end-of-game tally leaves the combo bonus out of the total score, even though it is calculated. The total should include it, and modern iOS versions should not count as old.

HasBelowIos5 matches SystemInfo.operatingSystem by substring with Contains, using "iPhone OS 1" through "iPhone OS 4". "iPhone OS 10.3" contains "iPhone OS 1", so every iOS 10–19 device passes as below 5. The doc comment even describes this overlap as if it were intended. Parsing the major version into an integer would be more thorough, but adding the dot after the digit ("iPhone OS 1.") is enough to keep 10–19 out while leaving the shape of the check alone. One edge case: a version string with no minor part, such as "iPhone OS 4", would stop matching. That probably does not happen in practice, but it is worth keeping in mind. I will rewrite the comment so it describes the dot rule.

In the tally, when countTotals reaches its step, the code stores CalculateComboBonus() into currentGameStats.comboBonus. Later the total is built as gameScore + rankBonus, so the combo bonus is never shown or counted. I will keep the value in the behaviour's own comboBonus field in the same assignment, so the tally reads the same number that was saved, and add it to t_total. The comboBonus member probably needs checking that it is declared on the class. The final score boost and the saved best score should then apply to the sum that includes the combo. A test should give a known combo run and assert both spriteTextTotalScore and the saved arcadeModeScoreInOneGame. Other tally assertions that compared the total with the raw score need the combo bonus added.